Section rows in the Android app misbehave when RecyclerView reuses their holders. A recycled row keeps reacting to changes on the item it showed before. It can also keep showing the image, split or share view of an earlier binding. A switch row whose value becomes null crashes on update, instead of showing as unchecked the way it does on first bind.

In ConfigureItem the holder assigns _item = data, then removes and re-adds OnPropertyChanged on that item. The removal only stops the same item from being subscribed twice. The item bound before is still subscribed, so its PropertyChanged events keep driving this holder's views. The fix is to unsubscribe from the old _item, when there is one, before reassigning. That covers the reuse case, and the existing remove-then-add stays for the same item bound again.

The custom children (_imageItem, _split, _share) are only ever made visible by the type branches below. I hide all three up front and let each branch turn on the one it needs. That is simpler than adding a Gone to every branch. In OnPropertyChanged the Switch case casts (bool)_item.Value without the null check ConfigureItem already has, so I make it _item.Value != null && (bool)_item.Value. The sibling section holders get the same treatment. A test should rebind one holder to a second item and check that changes to the first item no longer touch it. It should also check that the custom views are hidden for plain rows, and that a null switch value after binding leaves the checkbox unchecked without throwing.